The daily, weekly and monthly challenge timers, and the ad cooldown timers for coins and fuel, are saved as text in whatever date format the device's culture uses. They are read back by parsing with the current culture. If the player changes language or region, or uses a non-Gregorian calendar, the saved text can misparse or fail to parse. Challenges then reset at the wrong time or not at all. Saved timers should read back the same on any device setting. Saves made by earlier versions must keep working.

Today `Daily`, `Wekly` and `Month` each keep a timestamp string in `ProgressManager.instance.settings`: `TimerDaily`, `TimerWeek` and `TimerMonth`. A null timer is set to `DateTime.MinValue.ToString()` and the method calls itself again. An empty timer is also set to `DateTime.MinValue.ToString()`. Each method then computes `DateTime.Now - DateTime.Parse(...)` and checks `TotalDays` against 1, 7 or 30. When the threshold is passed, it writes `DateTime.Now.ToString()` back, resets the challenge counters and saves. Both the write and the read depend on the current culture.

That dependency is the cause. The text is whatever the culture at write time produces, and it is parsed with whatever culture is active at read time. Suppose a player saves under a day-first culture and later runs under a month-first one. The date can silently come back swapped, which moves the reset by weeks, or `Parse` can throw. Calendars other than Gregorian add another risk: formatting `MinValue` in them is probably fragile, and so is parsing the result back. The shop and ad-button code writes `timerForRuby` and `timerForFuel` the same way, so all of these timers have the same weakness.

I want one culture-independent text form, used for every write and every read. The round-trip "o" format suits this. It is fixed-layout ISO text, written the same way regardless of culture or calendar. When read with `DateTimeStyles.RoundtripKind`, it restores the value exactly. I am putting the format string and a parse helper in `Utilities`, so the challenge controller, `ShopWindowView` and `ForMapBtnVideo` all share one definition. I considered passing `CultureInfo.InvariantCulture` to `ToString` and `Parse` at each call site. That would work, but it spreads the same decision across many lines and makes it easy for a new call site to forget it.

Existing saves already contain culture-formatted text, and those players must not lose their timers. So the helper tries an exact parse in the round-trip format first and falls back to plain `DateTime.Parse` when that fails. Old text therefore reads as it does now. After the next write, each timer is stored in the new form. The null and empty branches stay, and they now seed `MinValue` in the new format.

Some edge cases need checking. `DateTime.Now` formatted with "o" carries a local offset, and `RoundtripKind` brings it back as a local time. `MinValue` has unspecified kind and is written without an offset, so it comes back unspecified. Subtraction between `DateTime` values ignores kind, so the span is the same either way. The thresholds stay strictly greater-than, so the comment about 0.999 days still holds. Also, the timer is still stored before the challenges are regenerated, so the next day is still measured from that moment.

A test should do several things. It should format a date with the saved format under one culture, such as a day-first European one, parse it with the helper under a different culture, and get the same value back. It should check that formatting and parsing `MinValue` works under a non-Gregorian current culture. It should confirm that a legacy string produced by the current culture's `ToString()` still parses through the fallback. Finally, it should drive `Daily`, `Wekly` and `Month` with stored timestamps just under and just over 1, 7 and 30 days, to confirm that the reset boundaries have not moved.